The decrypt loop in the Encryptor class names its byte array `read` and its count `bytes`, which sit awkwardly next to the `Read` method they are passed to. Rename them for clarity without changing what the decryption returns.

The loop in Encryptor reads from a CryptoStream over a MemoryStream of the input into an 8192-byte array. It writes each chunk to a destination MemoryStream until a read returns zero, then returns destination.ToArray(). The logic is sound. The trouble is naming: the array is called `read` and the count `bytes`. So the code says things like cryptoStream.Read(read, 0, read.Length), where the verb and the variable blur together. I'm renaming them to `buffer` and `bytesRead`, the usual names for this pattern.

I could swap the manual loop for cryptoStream.CopyTo(destination), but that changes the structure and depends on the target framework, so I'm keeping this a pure rename. The buffer size, loop condition and return value all stay the same. Both names are local, so nothing else needs updating. Existing round-trip tests, including ones with input longer than 8192 bytes, should still pass unchanged.